Variables that hold objects taken from a pool have vague names like `obj` and `objs`, which do not say what the object is. In WaveController the boss branch and the normal enemy branch both spawn pooled objects, and the generic name on the boss side makes the two paths harder to tell apart. The spawning code should read clearly, with names that say whether the object is a boss, an enemy or an item. Nothing about gameplay should change.

In WaveController's wave setup, the boss path takes an instance from `_bossPools`, indexing by the boss's `EnemyID` minus `GetBossTableMinEnemyId()`. It stores that instance in `obj`, parents it, places it, adds its key to `_currentWaveEnemys`, and calls `Initialize` on its value. The normal enemy path already uses `enemyObj`. So the generic `obj` sits right next to a specific name. I will rename it to `bossObj` so each branch says what it handles. A bigger restructuring, such as sharing one spawn helper between the two branches, is out of scope, because the goal is readability without changing behaviour. The rename stays inside the boss branch, which ends in `continue`, so it cannot clash with `enemyObj`. I am also dropping a redundant pair of parentheses in the enemy speed cast. `(int)(enemyInfo.Speed * difficultyinfo.SpeedRate)` still casts the product, so the result does not change.

The same vague naming appears in the other spawning code, so I will fix it there too for consistency. In Shooter and LeafCutter the pooled object becomes `item`, and the TenguItem cast becomes `leaf`. The StageManager enemy lists become `enemies`, and the WaterDemon shot results become `item`. All of these are local names, so no public API changes. No new test is needed beyond checking that everything compiles and that waves still spawn bosses and enemies at the same positions with the same speeds.